When recording data to a file, the values written on each line do not match the values shown in the chart. The chart receives a per-channel value (temp_result), but the file line is built from the raw entry in result, so the saved CSV can disagree with what the user saw. Also, if saving throws an exception, it is swallowed silently. The user gets no hint that the recording failed or which file was affected. The saved values should match the displayed ones. A failure should show an error dialog, in Chinese or English to match the current UI language, naming the file path and the error message.

In both recording routines, the per-channel loop computes temp_result and appends it to channelValue1[i], which feeds the display. The text line, headerLine, is built from result[i] instead. It uses "F0" when SelectUnit is "AD Count" and "F6" otherwise. Whatever transform produces temp_result therefore never reaches the file. The file holds the untransformed number while the plot shows the transformed one. The fix is to format temp_result in both branches, keeping the same format strings and comma handling. That way the file and the display use one value. The other option is to recompute the transform inside the formatting, which would duplicate logic and could drift.

The same loop sits in two methods, so I apply the change to both. The separator condition still compares i against result.Length - 1. That stays correct because the loop walks result's indices.

The catch (Exception e) blocks in both methods are empty today. A failed write, such as a locked file, a missing directory or a full disk, ends the routine without any feedback. After the catch, mThreadStopFlag[sInfo.Id] is still set to true, so the thread winds down silently. This runs on a worker thread, so I cannot open a dialog directly. I marshal to the UI with Application.Current?.Dispatcher.BeginInvoke at Normal priority. The null-conditional covers shutdown, when Application.Current may be null. BeginInvoke rather than Invoke keeps the worker from blocking on a modal dialog, so the stop flag still gets set right away. Inside, I branch on mLanguageManager.mLanguage == SYSTEM_LANGUAGE.CH for the title and text and show a MessageBoxDialog. Both messages include filePath and e.Message. This needs filePath to be in scope at the catch, so I should confirm it is declared outside the try. I also need the needed namespace for DispatcherPriority.

For tests, the most useful check is a recording whose transform changes the value. The CSV line should equal the formatted temp_result values in both unit modes. A second test forces a write failure, for example with a read-only path, and confirms a dialog is queued rather than the error being dropped, and that the stop flag is still set.